In the group-buy store list in the manager, the page value reaches the list query differently from how the pager reads it, so a request with page=0 (the pager's own default) does not reliably show the first page. The list and pager should agree on which page is shown.

Right now Page_Load reads "page" with a default of 1, subtracts one, and passes that to GroupStoreCenter.GetStore as a 0-based index. Pager1.PageIndex reads the same key with a default of 0 and takes it as is. So the two reads disagree. An explicit page=0 becomes -1 for the query, which is probably an invalid offset, while the pager still treats it as the first page. I'd rather have one reading of the value than keep patching the arithmetic at each caller. GetStore will take the page number itself: 1-based, with 0 also meaning the first page. The caller then passes SYMEVIKRequest.GetInt("page", 0), which is exactly what the pager gets.

The sibling purchasing and goods-group list pages have the same shape. I'm changing their callers the same way, and I still need to check that GetSitePurchasing and GetSiteGoodsGroup read page with the same convention. A test should pin down that no page parameter, page=0 and page=1 all return the first 12 rows, that page=2 returns rows 13 to 24, and that GetStoreCount with the same where still matches.